A device that has already been verified fires its Verified event again whenever more traffic arrives from it. The manager has to filter out the repeats itself. Separately, while the device is still querying for source info, those query ticks count as waiting. A device that never answers the broadcast can then be reported as timed out. Verified should fire only once per device, and unanswered source queries should not count toward a timeout.

TestIfVerified fires _verified whenever none of NeedIso, NeedSourceInfo, NeedProductInfo, NeedWindSourceInfo or Lonely is set. It never checks whether Verified is already set, so each later call fires the event again. The manager's check on _verified hides the repeat from DeviceVerified, but anyone listening on the device sees it. I'll add UpdateState.Verified to the mask, so the state set on the first firing blocks every later one. This is better than relying on the manager's dictionary. The manager comment that says Verified can fire more than once is no longer true, so it should be reworded. The test should subscribe to compass.Verified after verification, send more traffic, and assert that the count stays 0.

In the action-timer branch for NeedSourceInfo, the code sets Waiting before restarting the timer. The query goes to every node, and a device need not answer it. The old comment says the packet handler clears Waiting only through GetInfoFromPgn. So these ticks keep adding to the wait count and can push a device into a timeout. I'll clear Waiting on these ticks instead of setting it. A test with TimeoutInMilliseconds shorter than the source queries take should show the device is not timed out.